The tenant contracts, including the logged-on user count, still declare their serialization namespace and core model types through older constants and namespace paths. These are probably inconsistent or no longer resolve. Every contract should serialize under the one SDK namespace and map onto the DalsaTix core model types.

TenantLoggedOnUserCount takes its DataContract namespace from Constants.Namespaces.DataContracts. When ConvertToCoreModel finds Values non-null, it builds a Core.Tenants.DataValueCollection. Sibling contracts use other sources: Constants.NAMESPACE, Constants.Namespaces.NamespaceAgilityServicesV1, and Server.Core.Model paths. These constants probably don't all resolve to the same value, so contracts from one SDK can end up in different XML namespaces. The core model now lives under DalsaTix.Core.Model. I'll write the SDK namespace string directly in each attribute so the wire name can't drift with a constant. I'll also fully qualify the collection as DalsaTix.Core.Model.Tenants.DataValueCollection, because a relative Core.Tenants path depends on which namespaces are in scope.

The CoreTenant alias used in the interface declaration also needs a look, to confirm it points at DalsaTix.Core.Model.Tenants. The same edit has to reach TenantHistorySettings, ActivityDataValues, DataValue, the collections and DocumentGroupCollection. A test should serialize the contract with DataContractSerializer and assert the root name and namespace. It should also check that converting with null Values leaves the core Values unset, and that non-null Values keep their item order.